In the MiniGame40 round's reveal loop, the loop variable is called `item1`. The name says nothing about what it holds and reads like a leftover. I'd like it renamed to something descriptive so the reveal logic is easier to follow and maintain. Behaviour should not change.

After the 1500 ms wait, the reveal loop walks `_items` and moves each entry's `Item` into its "dim_lose" or "dim_win" state. When `killed` is set and `_failsLeft` is above zero, every entry goes to "dim_lose". Otherwise the loop looks up the icon level in `result.Icons` by the entry's index. If that level is above 0.00001f, it sets the text and uses "dim_win"; if not, it uses "dim_lose". The loop variable is named `item1`, which hides the fact that each element wraps an `Item`, so every `item1.Item` reads awkwardly.

I'll rename it to `selectionItem` within this loop only. It's a purely local rename, so nothing outside the loop needs to change, and I'll leave the index lookup through `_items.First` as it is. A behavioural test isn't needed. The project should just compile, and the reveal states for winning and losing items should stay exactly the same.